The space section that opens from the space door (SpaceAirIsland) in the level that has it has no end-to-end test. We can't tell whether it still works: the runner going up, the space roads being laid, the camera following, the save recording space progress, the runner coming back down where it left, and the level running on to its finish. A regression here would only be found by hand. I want a test that plays the level through the door, through the space section and out again, and then on to victory. It should pin down each of those outcomes.

The special-case tests already drive whole levels through RunSetup and Engine and read the save back with ReadSave, which clears the RCPlayerData singleton so the data is reloaded. Nothing covers the space transition. The pieces to observe are clear. SceneSectionManager exposes pSectionState, which moves between SectionState.Common and SectionState.Space. TheGlobalVariable.SpaceHeight gives the height the space roads sit at. The road pool ("RoadPool" in PoolsManager) holds the RoadBase instances, so I can read their y positions. SEHCameraManage gives the camera position, and the save's pSpaceSection records space progress.

The test runs the level until the state turns to Space, within 15 seconds. While the runner is still below y 1, it keeps noting the runner's z, so I know roughly where the runner left the ground. After one more frame, the checks are these. The runner sits at SpaceHeight. Its z is near the start of the space roads, within -1 to 2. Some pooled road is at that height. The camera is above it. pSpaceSection is 1, because the first space road counts.

Then the test runs until the state is back to Common, within 5 seconds. The runner should be below y 1 and within 15 units of the z where it left. No road should remain at SpaceHeight, and the camera should be back under 10. Finally, the victory panel has to show within 20 seconds and Engine.Exceptions must be empty. Those two checks show the level's own roads really do lead to the finish.

A small local helper that collects the road heights keeps the contains and does-not-contain checks readable. The exact float match against SpaceHeight assumes roads are placed at exactly that value, which I expect but still need to confirm. The tolerances on z are deliberately loose so frame timing doesn't make the test flaky.